Polygons can only be built from an indexed ring, and nothing gives a polygon's extent. Code that transforms polygons between coordinate systems, and code that needs their bounding box, has nowhere to get it from. Polygons should also be buildable from any sequence of points, and the extent should be a serializable value.

Today Polygon has a constructor that walks an indexed ring by Count and adds each point. Callers that hold a plain enumerable of LinePoint have to copy it into a list first. Nothing on Polygon reports its extent. The new coordinate-system API hands Polygons in and out of ITransformation.Transform, and callers will probably want the box of a polygon before or after a transformation. So I'm adding an overload taking IEnumerable<LinePoint> that adds points in order, and a Bounds property. It returns a new BoundingCube with MinX, MinY, MaxX and MaxY, and the box is fresh on each call, so callers can't mutate shared state. I mark the class Serializable because the surrounding types being made serializable suggest it may cross boundaries.

One edge case is an empty polygon. The box then stays at double.MaxValue for the minimums and double.MinValue for the maximums, an inverted box that callers need to recognise. The name says "cube", but it only carries X and Y. A test should check the min and max over several points, including negative coordinates, and the inverted result for an empty polygon. It should also check that the enumerable constructor keeps point order.